The loop that slices the 6 by 6 sprite sheet into 70x140 frames is hard to read. The variable called `w` sets the vertical offset and `h` sets the horizontal one. Frame order and positions are already correct and must stay the same, but the names should match their axes.

Right now the outer loop variable `w` runs over rows and feeds `src_rect.Y = w * 140`. The inner `h` runs over columns and feeds `src_rect.X = h * 70`. The frames come out row-major, so frame 8 is at X 140, Y 140, as the comment says. The output is correct, but anyone reading `w` as width and `h` as height gets the axes backwards. That makes the slicing look wrong and invites someone to "fix" it into a column-major layout.

I'll make `h` the outer row loop, driving Y, and `w` the inner column loop, driving X. Nesting order and multipliers stay the same, so each frame keeps its index and rectangle. Simply swapping the two assignment lines would flip the layout, which is why I rename rather than reorder. A test should check that frame 8's rectangle is X 140, Y 140 and frame 1's is X 70, Y 0, with width 70 and height 140 throughout. Nothing else should need to change, though code that indexes these frames probably deserves a quick look.